Sorting a bookmark list that mixes documents with other bookmark types gives unstable, unpredictable results. Non-document bookmarks such as the front page or headings do not keep a fixed place. The natural string ordering also puts "A" after "A1", and it treats "02" and "2" as the end of the comparison without looking at the later parts. Disposing a comparer that never built its lookup table crashes. The wanted result is a sort that behaves the same way every time: front page, table of contents, time schedule and headings come first in type order, then the documents sorted ascending or descending, and disposal never throws.

Today the comparer returns 0 whenever either bookmark is not of type Document. That makes a front page "equal" to every document, which breaks transitivity, so a sort can leave it anywhere. The fix is to compare the BookmarkType values themselves when either side is not a Document. The intended order (front page, table of content, time schedule, headings, then documents) probably matches the enum declaration order, so CompareTo on the enum does the job. I still need to confirm that Document really is declared last. This comparison deliberately ignores the ascending/descending direction, so these bookmarks stay at the top in both modes.

In NaturalStringCompare the loop returns PartCompare only when the raw part strings differ. That part is fine by itself, but PartCompare can return 0 for "02" versus "2", and that 0 was being returned as the final answer. I'll call PartCompare on every part and return only when the result is nonzero. After the shared parts, the string with fewer parts should come first, so the return signs flip. The PartCompare comment needs updating to describe the new fall-through.

Dispose calls table.Clear() even when no table was built. That happens in date mode, for example, so I'll use a null-conditional call. A test should sort a mix of two dated documents, a heading and a front page by date in both directions. The front page and heading should come first in both runs, and only the documents should reverse. The test should also dispose a fresh comparer and expect no exception.